Most game test classes repeat the same check: the speaker button repeats the round's start line, going idle repeats it again, and Escape returns to GameHub. Keep this shared behaviour covered once, so the suite does less duplicate work and is easier to maintain.

Right now the Car horn test calls Harness.SpeakerIdleAndBack after the honk. That helper asserts the start VO was said once, taps speakerBtn, steps, and expects two. It then runs GameBase.inactiveTimerDefaultTime + 3 in 0.05f steps and expects three. Last, it presses Escape and waits up to 3 for GameHub. The Party, Zoo, Grocery, Playground and Restaurant classes each have their own version of this test. BusTrain, Town and Kitchen add an Escape-to-hub check at the end of other tests. The speaker, inactive timer and back handling look like they belong to GameBase, so checking them in every game probably proves nothing more.

I keep the Car test as the only place that checks this, because it already pins exact counts. I move the helper's body into the test and delete the helper, since it would have one caller left. The per-game copies go. In BusTrain I keep the hard-difficulty idle check, because it tests that game's own fallback to bus_train_430. The inlined test still has to pin the exact counts 1, 2 and 3 and the return to GameHub.